The tab should open its details pane when the user toggles the details button. The tab model still listens for the old "open details button pressed" action, which no longer matches how the button behaves. A toggle therefore no longer reaches the tab.

The tab view model builds openDetailsRequested from messageHub.Messages<TabChangeRequest>(). It keeps only requests whose TabId matches and whose Action is one of four values: OpenDetailsButtonPressed, OpenDetailsRequested, OpenViewDetailsRequested or OpenEditDetailsRequested. The button now works as a toggle, so I'm putting TabAction.DetailsToggled in place of OpenDetailsButtonPressed. The TabAction enum and whatever publishes the button's request probably need the same rename, and I still need to check every sender so no caller goes on publishing the old value. The other three actions stay in the filter, and so does the TabId check.

The file also imports BrasaRio.Client.Core.Concrete.Components.List. Nothing here seems to use it, and the sibling tab files drop it too, so I'm removing it. A test should publish a DetailsToggled request for the matching TabId and check that openDetailsRequested fires. It should also check that the same request with a different TabId does not fire.